When a message whose repeated `mate_list` field is null gets deserialized, the parsed ShowMate entries vanish and the field stays null. Every decoded entry should end up on the object, including when the list did not exist before reading, so callers see the full list.

In each deserializer for `mate_list`, the code reads `obj.mate_list` into a local. If that local is null it creates a new `List<ShowMate>`, then fills it in the read loop. The new list is never stored back on `obj`. So when the field starts out null, every entry is added to a throwaway list and lost. The list only survives when a constructor or an earlier read has already set the field. The same pattern shows up in several places in this file, and in sibling serializers for `motion_list`, `output_list` and `entry_list`.

The smallest fix is to assign `obj.mate_list = list` right after creating the list. Assigning after the loop also works, but doing it at creation time makes entries split by other fields append to the same stored list when the same field number recurs. It also avoids having to handle an early exit from the loop. A test should decode a message with several ShowMate entries, including entries split by another field, into an object whose list starts null, and check that all of them are present. I still need to check the other generated readers for the same missing write-back.